Battle replays can stall and never reach the end. An empty battle log never starts playback, so no result appears. A stat record other than 4 never resumes the replay. Both cases should run on to the normal result screen, e.g. a lost stage with nobody in the lineup.

The replay setup splits the log on '@' and drops empty records. It calls PlayNum only when at least one record is left. Every record handler that animates resumes the replay through a completion callback. Since PlayNum is the only way the replay advances, an empty log never starts it and the battle result never shows. OnStat has the same gap: stat 4 plays the dodge and OnCompleteDodge resumes, but any other stat only moves the member to the front and then stops.

My fix is to call PlayNum unconditionally. I'm assuming PlayNum already handles the past-the-end case and shows the result, which the empty-log comment now relies on, though I should confirm it. OnStat gets an else branch that calls PlayNum(count) right away. DuelWar has the same pattern and needs the same two fixes. Tests should cover a stage with no one in the lineup ending lost with no errors, and a duel replay with an odd stat running to its result.